Decimal columns currently accept text with a comma in it and treat the comma as a thousands separator. So "1,5", which a user probably meant as one and a half, is stored silently as 15. The value should be refused as not a number, like any other text that does not parse. A wrong number that gets stored quietly is worse than an error the user can see and fix.

Right now the Decimal arm of the switch calls decimal.TryParse with NumberStyles.Number | AllowExponent under the invariant culture. NumberStyles.Number includes AllowThousands, so the invariant culture takes "1,5" as a grouped integer and returns 15. The value gets through as a valid number that nobody intended. The large-number arm earlier in the switch throws "debe ser un número (use punto como separador decimal)" for its columns, so they never reach this parse. The problem only affects ordinary decimal and float columns.

I want to keep everything else NumberStyles.Number allows: leading and trailing whitespace, a sign, and a decimal point. So I will clear just the thousands flag with Number & ~AllowThousands and OR AllowExponent back in, so "1e3" still gives 1000. Listing the flags one by one would also work, but it is easier to miss one that way. A value the parse rejects falls to the next arm, which throws "debe ser un número". The comment above the switch should say that commas are refused. Tests should cover three cases: "1,5" and "1,000" must throw on a Decimal column, "1.5" must still parse, and "1e3" must still give 1000. Float columns should also still come back as double.